When the ASAP2 importer reads CURVE and MAP characteristics whose axes use a common axis, it fills in the X and Y axis data address and size. The size comes from a separate extension helper that works on the whole characteristic description. It does not plainly follow from the axis that was just built. I want each axis's data size worked out from that axis alone: its point count times the data type of its common-axis record layout. That keeps the import self-contained and easier to check. Also tidy the terse local variable name in the data-type setter.

Right now `AxisAddress` takes the whole `ICharacteristicDescription` and a `y` flag. It picks `AxisDescriptionY` or `AxisDescriptionX` from the description. Then it asks `CharacteristicExtension.GetComYAxisDataSizeInBytes` or `GetComXAxisDataSizeInBytes` for the size. The flag is only there to pick one of two parallel paths, and the size logic lives somewhere else, so the importer's result depends on how that extension reads the description. The guard already checks that `ComAxisDescription`, `ComAxisRecordLayout` and `ComAxisRecordLayout.AxisPtsX` are non-null. So everything needed to compute the size locally is already on the axis.

I will change the helper to take the `IAxisDescription` directly. Both call sites will pass `description.AxisDescriptionX` or `description.AxisDescriptionY`. Each call site sets its axis just before the call, so both are populated by then. The size becomes `AxisPoints` times `AxisPtsX.DataType.GetDataSize()`, cast to uint. I use `AxisPtsX` for the Y axis too, because a common axis has its own record layout and the points sit in its X slot. The guard already depends on that. I am keeping a single helper instead of two X/Y variants, so there is nothing to duplicate. The early return still leaves size at 0 and returns address 0 when the common-axis data is missing. I should check whether the extension's size helpers have other callers before deciding whether they can be removed. I will also rename `t` to `dataType` in `SetDataType` for readability. Its behaviour does not change.

A test should import a MAP whose X and Y axes both reference AXIS_PTS records with different data types and point counts. It should assert that each size equals points times element size and that the addresses match the AXIS_PTS addresses. A second case should cover an axis with no common-axis reference and expect address 0 and size 0.